The TURN server tests only exercise the UDP path. They go through a one-client NAT on 127.0.0.1, and a refused-credentials case checks that no relayed candidates come back. No test checks that a client can reach our TurnServer over TCP, meaning a "turn:...?transport=tcp" URL, and get an allocation. TCP TURN is what clients fall back to when UDP is blocked, so a regression there would go unnoticed. I want a test that starts the server on a loopback TCP port, gathers against it with valid credentials, and confirms that relayed candidates come back.

Today the `Gather` helper wraps an IceServerTest in a `Nat` bound to the server port. It runs the test by bridging the `Then` callback into a TaskCompletionSource, waits up to 20 seconds, and returns the result. The existing UDP test calls it with a good password and a wrong one. It asserts relayed candidates on success, and on failure it asserts host candidates but no relayed ones. The NAT only relays UDP datagrams, so there is no way to reuse it for a TCP transport test.

I'll pull the run-and-wait logic out of `Gather` into a standalone `Run(IceServerTest)` helper. `Gather` will keep the NAT wrapping and delegate to it, and a TCP test can call `Run` directly against the server. This avoids copying the TaskCompletionSource plumbing and the timeout assertion a second time.

The server needs a free port. The existing probe finds a free UDP port through `probe.Client.LocalEndPoint`, but a free UDP port is not guaranteed to be free for TCP. So I'll add a TCP counterpart: a TcpListener on loopback, port 0, read `LocalEndpoint`, then stop it. There is a small race between stopping the probe and the server binding. That is the same trade-off the UDP helper already makes, and it is acceptable here. I also need to check how `server.Start` treats the `ServerAddress` list. The existing test passes one address, and I'm assuming `Start` listens on TCP as well as UDP for that address. That is probably true, but it needs confirming in TurnServer. While I'm in the usings, I'll put them in alphabetical order.

The new test starts a TurnServer whose auth callback returns `TurnAuthResult.FromPassword("secret")`. It asserts that `Start` succeeds, then runs an IceServerTest with the "turn:127.0.0.1:port?transport=tcp" URL, user "user", password "secret", and IPv4 only. It should pin down that `RelayedCandidates` is non-empty, which proves the allocation was granted over TCP. The server is stopped in a finally block, as in the UDP test.